The hexagonal terrain generator does not compile cleanly. It passes its list of terrain points straight into the terrain job, which expects an array view. It also carries unused using directives. It should build again and feed the job the same points without copying them, as the water and square road generators do.

In the hexagonal terrain generator, the HexagonalTerrainJob is built with terrainPoints set directly to nativePoints. nativePoints is probably the NativeList of TerrainPointContainer that the shared chunk base now hands to Generate. The job field is an array type, so the assignment needs a conversion. AsArray() gives a NativeArray view over the list's storage with no copy. That matters because the base class reuses its persistent buffers across chunks, and a copy would mean a temporary allocation to dispose on every chunk. I could change the job field to a NativeList instead, but the sibling water and road jobs take AsArray(), and keeping the same shape is simpler. One edge case is the view's lifetime: it is only valid while the list is not resized, so nothing may add to it while the job runs.

I'm also removing the using directives for Decoration, Extensions and UnityEngine.Rendering, which look unused here. The build will confirm that. A check should produce a mesh from a chunk with this generator and confirm that the vertex and triangle counts match the previous output.